When a PropertyAnalyze is deep-copied, the copy's recording-monitoring settings are replaced with a fresh copy, but the copy stays wired to the old settings object. Changes to the new settings go unnoticed by the copy, and the old object still drives it. The copy should react only to its own settings.

The copy method builds a new PropertyAnalyze, turns Notify off, copies AveragerOn, and then assigns mPropertyAnalyzeRecordingMonitoring = mPropertyAnalyzeRecordingMonitoring.DeepCopy(). The constructor probably creates a default monitoring object and subscribes to its events. Assigning the field directly bypasses that wiring. The copy stays subscribed to a discarded object and never hears from the DeepCopy it now holds. So I need to unsubscribe from the current instance before the swap and subscribe to the new one after. The class already has UnsubscribeEventsRecording and SubscribeEventsRecording, so I use those rather than adding a property setter. A setter would be a larger change and could alter other assignments.

I still need to check that both helpers are safe to call on the constructor's default instance and that they handle null. I also need to check whether subscribing fires anything while Notify is false. A test should copy an analyze, change a monitoring property on the copy, and assert that the copy reacts. It should also confirm that the copy no longer reacts to changes on the default monitoring object it replaced.